The Escher record fakes, StubEscherChildAnchorRecord among them, have no override for ToXml(string tab). A test therefore cannot stub or observe XML output the way it can for Serialize or Version. The stub should let tests supply their own ToXml result or fall back to the real one.

StubEscherChildAnchorRecord already overrides members such as Serialize and Version. Each follows one pattern: notify the instance observer, call the user-supplied delegate if it is set, else call base when ___callBase is true, else ask InstanceBehavior for a result. ToXml is not overridden, so calls go straight to EscherChildAnchorRecord's implementation. The observer never sees them and they cannot be replaced. I'll add a ToXml(string tab) override that uses the same pattern with a Func<string, string> field named ToXmlString. The same gap probably exists in the other Escher stubs, including the client anchor, split menu colors, bool property, Dgg, blip, Sp and client data stubs. Each needs the matching override and its own ToXmlString delegate.

Tests should check four things. A set ToXmlString delegate receives tab and its return value is returned. With no delegate and ___callBase true, the result equals the base ToXml. With neither, the value comes from InstanceBehavior's Result. An attached observer gets Enter with typeof(EscherChildAnchorRecord) and the tab argument.